The base class that most of our game scripts inherit from has misspelled or misleading names. The day-reset method, the cumulative-score key constant and the share result text field are spelled wrong. Parameters that are really lifetimes or length limits are all called "Index". These names make the code hard to read and hard to search, and the same mistakes repeat in every script that uses them. Please give them clear, correctly spelled names without changing any behaviour. In particular, scores that players have already saved on their devices must still load.

In the `Reference` base class, `Windows` and `HintQuit` each take a float called `Index`, but it is only passed to `Destroy` as the delay before the popup is removed, so it is a lifetime. `NameLength` takes an int `Index` that it compares against the text length and uses as the `Substring` cut point, so it is a maximum length. `InitDai` resets the daily counters. `SnakeRwsultText` holds the share body text. `CumualativeScore` is the constant for the running total of love score. None of these names says what the thing is, and several contain typos that get copied into every subclass.

My plan is to rename in place: `Duration` for the popup parameters, `MaxLength` for `NameLength`, `InitDay`, `SnakeResultText` and `CumulativeScore`. One point needs care. The value of the score constant is a PlayerPrefs key that is already stored on players' devices. If I corrected the string itself, `PlayerPrefs.GetInt` would come back as 0 and every player's cumulative score would reset, along with the GodOfLove medal progress calculated from it. So only the identifier changes, and the string stays "CumualativeScore". The same reasoning covers the other keys in the class: I leave their values untouched. The share strings keep exactly the same content.

The method bodies do not change. The `Substring` bound, the `Destroy` delays, the button listeners and the "..." suffix all stay as they are. Renaming the parameters only breaks callers that pass them by name, so I still need to search the project for `Index:` named arguments on these three methods. The renamed members are used elsewhere and those uses must move with them. `NetWorkTime` calls `InitDai` when the stored day differs from today. `ShareUIControl` reads `SnakeRwsultText` for WeChat, Moments, QQ and QQZone. `GameOverController` reads and writes `CumualativeScore`. In the same sweep I am correcting the shared static class name to `ScriptStaticClass`, `IsNoneInvincible` to `IsInvincible`, the invincibility coroutine and its timer, and the medal progress method, because they have the same readability problem. Any remaining references in other scripts still need to be checked before this compiles.

The first check is that the project builds with no references to the old names left. After that, a test should confirm that the cumulative score key string is unchanged, so that an existing saved value is read back and added to correctly. It should also confirm that `NameLength` still truncates only when the length is strictly greater than the limit and appends "...", and that the day-change path in `NetWorkTime` still triggers the daily reset.